The weapons tests still start runs by calling game methods straight through the scene runner, such as "call GameController.StopTutorial" and "call GameController.Go". The tests should reach the same points the way a player does: the knight passes the tutorial's end, and the Go button gets clicked. That way the tests exercise the real input paths, not shortcuts that can hide broken wiring.

In the weapons tests, StartRun replays a fixed sequence of lines. It waits, calls GameController.StopTutorial, waits, calls GameController.Go twice with waits between, then waits again. Three other tests open with "wait 1" followed by "call GameController.Go". These calls bypass whatever actually ends the tutorial or starts a run, so a trigger or button that is wired wrongly would go unnoticed. The other suites are moving the same way. They replace StopTutorial with "trigger Knight(Clone) TutorialEnd" and use "click GoButton" where they used "call GameController.Go".

The change here is direct. I keep the waits and the order, and swap each call for its player-level equivalent: the TutorialEnd trigger on Knight(Clone), and clicks on GoButton. I'm not adding a shared helper across suites. Each suite keeps its own short setup, matching what the sibling files do. The risk is timing. Is the Go button active and clickable at each point where Go was called before, including the second Go after the intro? The existing waits should probably cover that, but the tests need to show it. The behaviour the weapon tests assert stays unchanged, so they remain the check.